The image redaction helpers have names that do not match their behaviour. RegisterBookmark clears the whole image, PublishNode blanks a rectangle, and HideOptions blanks one row. This makes the PCL redaction path hard to read and maintain. Give them names that describe what they do, with no change in behaviour.

In the PCL redaction code, when the redacted bounds cover the full image (minX and minY are 0, maxX is Width - 1, maxY is Height - 1), it calls RegisterBookmark. That method's own doc comment says it clears the whole image data. For a smaller rectangle it calls PublishNode, which loops from top to bottom inclusive and calls HideOptions for each row. For irregular shapes it walks the per-row spans and calls HideOptions directly, with y offset by minY. None of these names says "redact", so anyone reading the caller has to open each method to learn what it does.

I'll rename them to ClearImageData, RedactRegion and RedactRow. The new names mirror the doc comments and keep the region-to-row layering visible. The bodies stay as they are, including the right == -1 check in the row method. I'll update the internal call inside RedactRegion along with both callers here. The methods are internal, so I still need to search the assembly for other callers. Existing redaction tests should pass unchanged, since this is a rename only.